In the patch-applying code, the local that holds the archive size declared in the manifest is named `size2`. The name says nothing about what the value is, and the same value acts as the download read limit and as the exact length the download must have. Give it a descriptive name so the download-verification step reads clearly. Behaviour must stay the same.

The update routine builds the archive location in one of two ways. If the manifest is an https address, it resolves against that and requires the same host and port. Otherwise it uses a path under the manifest's folder. It then parses the manifest's "size" attribute into `size2`. It rejects the attribute if it does not parse, if it is below 1, or if it is above 256*1024*1024. The value is then used twice: it is passed to `Read` as the limit, and `patch.Length` is compared against it before the sha256 check. The comment already explains this dual role, but `size2` hides it. The trailing 2 suggests a second size that does not exist here. I am renaming it to `archiveSize`, which matches the "Invalid archive size" message and the comment.

This is a pure rename inside one method, so nothing else in the file depends on it. I will keep the bounds, the exception messages, the order of checks and the case-insensitive hash comparison exactly as they are. Related cleanups rename `offset78`, `s`, `baseri` and `screenri` in the same spirit. A test is mostly a guard against behaviour drift. A manifest with a size attribute of 0, a non-number, or more than 256 MiB should still throw "Invalid archive size". A download shorter or longer than the declared size should still fail verification.